In the headless test host, the UI and family tree scenes come up without their family windows wired. The individual view's buttons, the marriage and job lists, the status bar's family tree button, and the family tree's generation frames and camera are missing or inert. Family tests that drive these screens from a new game therefore cannot run.

Right now the UI scene build adds the character creation start listener, fills the population rows, and then calls Wire on the controller. Nothing attaches the individual detail view's button handlers, its tooltips, the marriage and job list containers and their row prefabs, or the status bar's family tree toggle. The family tree scene builds only a directional light and a bare BetterFamilyTree object, so its generation portrait sets, its camera and its camera positions stay empty. Tree code that walks those sets would probably fail.

I'm adding two helpers in the same partial GameHost class. In the UI scene, BuildFamilyWindows runs just before Wire(controller), so the added components get wired along with everything else. In the family tree scene, the component returned by Build goes straight into BuildFamilyTreeFrames. I'm not changing the ordering of the existing steps. Tests should check that a new game's month ages people, marries them, makes them pregnant and buries them as the family config says, and that the view's buttons respond. While I'm in the tree, the relationship bucketing should treat Son as the focus person's own children, not None.